Several helpers in the rendering code have names that describe something they do not do, which makes the drawing and shadow code hard to read and easy to misuse. The pen check in PenWrapper is called IsPenWrapper, yet it asks whether the pen is visible, not what type the object is. The bounds helper called ApplyOptions inflates a rectangle by the pen, and BlurPixelRow blurs the whole locked bitmap, not one row. I want these renamed so each name says what the helper actually does. Drawing, shadow bounds and blur output must not change.

Today DrawPath decides whether to stroke by calling IsOptionsSet, which forwards to PenWrapper.IsPenWrapper. That method returns true only when the value is non-null and PenWrapper.IsVisibleOf reports it visible. So the question being asked is "does this wrapper carry a visible pen", while both names suggest a type or configuration check. If DrawPath strokes the outline before the fill when the wrapper is enabled and after it when it is not, a reader has to open two helpers to learn that an invisible pen is skipped. GetShadowBounds has the same kind of problem: it calls ApplyOptions, whose body just casts to PenWrapper and calls InflateBounds on the rectangle. And the blur helper named BlurPixelRow only delegates to BoxBlur on the whole BitmapData; the shadow code calls it twice in a row on the same locked image.

The cause is plain naming drift, not a logic fault, so I am renaming rather than restructuring. I will call the visibility check IsVisiblePen on PenWrapper and HasVisiblePen in the renderer, the bounds helper InflateByPen, and the blur helper Blur. I thought about inlining the thin forwarding helpers into DrawPath and GetShadowBounds, or turning IsPenWrapper into a real type test to match its name. Inlining would spread the casts through the public methods. A real type test would change behaviour: an invisible pen would start being drawn. Keeping the small internal wrappers and fixing their names gives the clearer reading with no change to what gets drawn.

There is no new edge case because every body stays the same. DrawPath still checks penWrapper for null before calling HasVisiblePen, and IsVisiblePen still checks for null itself. That is redundant, but it is harmless and I am leaving it. The double call to Blur keeps its current effect of two box-blur passes, and GetShadowBounds still inflates by the pen only when one is passed, then unions the rectangle with the offset shadow.

IsVisiblePen is public on PenWrapper, so other callers of IsPenWrapper across the project probably exist and need updating in the same change. A project-wide search should find them, and I still need to check for any reflection or string-based lookup of the old names. ApplyOptions, IsOptionsSet and BlurPixelRow are internal, so their callers should all be in this assembly. Any tests that reach internals through InternalsVisibleTo may need the new names too.

A test should fix behaviour, not names. For DrawPath it should cover three cases: an enabled visible pen strokes before the brush fill, a disabled visible pen strokes after it, and an invisible pen or null wrapper does not stroke at all. For GetShadowBounds, a pen should widen the result by the same amount as InflateBounds, and the offset shadow should still be unioned in. A pixel comparison of a blurred shadow before and after the rename would confirm the blur output is identical.